The local job tests only cover the case where deleting synced recordings is turned off; that run ends with a note naming Storage:Cleanup:DisableDeletion and the raw file kept. The opposite case is untested: recordings whose files have all been uploaded should be removed locally when the setting allows it. A regression there would fill users' disks without anyone noticing.

The existing test just above checks that, with deletion disabled, the raw recording stays on disk and the note mentions Storage:Cleanup:DisableDeletion. Nothing pins down the allowed path, where a MatchFilesSynced event, which the outbox raises once every file of a match is confirmed uploaded, should lead to the local raw file being deleted. I want one test that covers both sides in a single agent. It seeds one synced match while deletion is still off and publishes its event. It then turns deletion on through the DeleteAfterSyncAsync helper, seeds a second match and publishes that event too.

Because cleanup runs asynchronously, I poll with SignInTests.Eventually for up to 60 until the second raw file is gone, instead of asserting immediately. Then I check that the first match's file still exists. That ordering confirms the setting is read when the event is handled, not applied afterwards to older matches. I still need to check that SeedSyncedAsync and DeleteAfterSyncAsync already exist with these shapes.